Earned and spent potion counts are not restored when a player's profile loads. After a reload, players lose their potion tallies even though the data was saved into the profile. The saved potion data should be read back once the profile has finished loading.

Today the ProfileLoaded handler reads the "PotionManager" entry, as a list of dictionaries, and expects earned before spent. Nothing in the initialization path registers that handler, though. The constructor-side code only makes sure PotionsSpent exists, so the load callback probably never runs and the saved counts are never restored. The handler also pulls the profile by casting sender to PlayerProfileComponent. The event args already carry the profile in e.Profile, and reading from that is more direct than relying on who raised the event.

I'll look up PlayerProfileComponent on the same GameObject during initialization, keep it in a field, and add ProfileLoaded as a handler. The handler already removes itself when its event args are not null, so it reads the profile only once. Because of the null-conditional, objects without a profile component just skip loading. The save-on-change side still needs a check to confirm it writes through the stored profile. A test should load a profile containing both dictionaries and check that earned and spent come back in that order.